The Windows tunnel code reports why a tunnel ended and what phase it is in, and the shared end-reason and phase vocabulary has been revised. The old names (UserRequested, Timeout, Declined, StartFailed, ProcessExit, EndpointsFailed, Idle, DisconnectFailed and others) no longer match it. The mapping from end reason to user-facing VpnError and from phase to VpnStatus has to follow the new reasons and phases. That covers reconnecting, failed tunnels, revoked access and network interference. The app must keep showing the right status and error, and every reason and phase needs an explicit answer.

Right now TunnelErrors maps each TunnelEndReason to a VpnError through an exhaustive switch. The one conditional arm is the lost-tunnel case: it picks TunnelServerCommunicationLost when egressUnanswered is above zero and InternetConnectionDown otherwise. Any unknown reason throws, with the message that every end reason has its own error. Status maps ConnectionPhase to VpnStatus and treats Idle and Disconnected as NotConnected. It also has a separate DisconnectionFailed status.

The enums are now renamed and regrouped, so both switches have to be rewritten against the new members. UserDisconnected replaces UserRequested and still means no error. LeaseExpired becomes ConnectionTimedOut, and ExitUnavailable becomes ConnectionError. ServersUnreachable takes over the egress-dependent branch, which still splits on egressUnanswered > 0. AccessEnded and Revoked both indicate lost credentials, so they share PreSharedKeyProblem. NetworkInterference maps to NetworkBlocked and SessionNotReady maps to NotReady; I'm assuming those VpnError members exist and will confirm that before building. SessionEnded and the catch-all Failed both map to GeneralError. Failed now absorbs the former start, process-exit and setup failures, and the callers elsewhere are being moved onto it. I keep the throwing default so that an enum member added later fails loudly instead of falling through silently.

For phases, Reconnecting should look like Connecting to the user. Failed joins Disconnected as NotConnected, because the end reason already carries the explanation. Idle and DisconnectFailed disappear from the switch. I'll update the doc comment to describe these rules.

Other code still needs a look. Anything that reads VpnStatus.DisconnectionFailed or switches on the old reason names has to be updated, or the build breaks. The WindowsVpnConnection stop path and DataPlane already use the new names. Tests should enumerate every TunnelEndReason and every ConnectionPhase value and assert that none of them throws. They should check both sides of the egressUnanswered condition for ServersUnreachable, confirm that AccessEnded and Revoked give the same error, and pin Reconnecting to Connecting and Failed to NotConnected. They should also check that an out-of-range cast value throws ArgumentOutOfRangeException.